Comparing an OETyperMolFunction with == or != throws a NullReferenceException when the left operand is null, and the doc comment says so. A null check like `f == null` on a null reference should just return true, and a null left side should equal only a null right side.

Right now operator == calls left.Equals(right) directly, and operator != negates that same call. So a null left operand dereferences null and throws, and the summary comment documents this. That defeats the ordinary idiom of testing a wrapper reference against null. I'll guard the left side with ReferenceEquals(left, null). I use ReferenceEquals rather than left == null because the latter would recurse back into this operator. If the left is null, the result is whether the right is also null. Otherwise I defer to Equals as before, and that Equals presumably handles a null argument itself, which I should check.

Operator != becomes !(left == right), so the null handling lives in one place. I'll also rewrite the comment to describe the new behaviour. Tests should cover four cases: null == null is true, null == non-null is false, non-null == null is false, and two wrappers of the same handle compare equal. Each case should also be checked with != giving the opposite answer.